The Signal end-to-end test keeps both accounts' service ids in local variables. Account B's is called `bAci`, but account A's is just `aci`. In a long test where A and B trade messages, polls, mentions and group membership, that bare name makes it easy to misread which account a check is about. This matters most where the id is passed twice, as in the poll call, or compared against group members. I want the naming made symmetric so every use clearly says it means A. The test's behaviour and assertions should stay exactly as they are.

Right now the test stores A's service id once, by calling `a.TryGetCurrentUser` inside `On`, in `aci`. It uses that value in several places:
- waiting for B's selected conversation to become A's after "开始聊天" closes the new-chat overlay, and checking that `b.FilteredConversations` contains it;
- as both the conversation and recipient argument of `clientB.SendPollCreateAsync`;
- in the `SpinWait` that checks `ListConversationMembersAsync(group.Id)` for a member whose `ServiceId` matches;
- in the final wait after B clicks the "@Anna Berg" mention bar in its own bubble.

A few lines later the same method switches A back to B's conversation using `bAci`. So the method has one prefixed name and one bare one for the same kind of value.

The problem is only in the naming. `aci` says what kind of value it holds but not whose it is. Its sibling `bAci` does say whose. A reader scanning `SendPollCreateAsync(aci, aci, …)` has to scroll back to learn that this is B's client addressing A. Renaming it to `aAci` mirrors `bAci` and makes each call site readable on its own.

I could go the other way and drop the prefix from `bAci`, but then both names would be vague, and that one is presumably used elsewhere in the method too. I could also pull the lookup into a helper that returns a user's id. That would change how the value is obtained, and the value is stored once and reused, so there is no repetition to remove. A plain rename is the smallest change that fixes how the code reads, and it leaves the capture and every comparison as they are.

There are a few edge cases. The new name must not clash with anything already in scope in this long method. The lambdas inside `On` declare their own `user` out variable, and those are separate from the outer local, so they are unaffected. Every use has to move to the new name in the same edit, including the one inside the `SpinWait` lambda and the two in the poll call. If one is missed, the build fails rather than the test quietly checking the wrong id, which is a useful guard. The asserted message text, timeouts and the `Id` comparisons stay untouched.

This fits a wider tidy-up of the UI test helpers that is happening alongside it:
- `PanelTests` renames its `Ui2` dispatcher helper to `On`, so it matches the name this test already uses;
- the call-media tests replace the literal 960 and 48000 with the codec's frame-size and sample-rate constants;
- the host and translation tests drop two redundant casts and a pointless `?? null`.

None of those depend on this rename, but they share the goal of making the tests say what they mean.

No new test is needed, because behaviour does not change. The existing test should compile and keep passing with the same assertions: B opens a chat with A by number, the poll from B reaches A and copies out its question, A shows up in the group's member list, and clicking the mention bar opens A's conversation on B's side.